The CardDav server-to-client sync of an address book uses the wrong sync flag to decide which local contacts to compare against the server listing. It skips contacts marked ToBeDelete rather than contacts already marked Removed. Local state can then be matched wrongly against the server, or the pass can fail. The pass should also be reachable when the folder sync command runs.

In `CardDavFolderServerToClientSynchronizer`, the server listing becomes a dictionary keyed by `Uri`, with the folder's own `RemoteId` dropped. Local contacts are loaded through `FindContactsByFolderIdAndNotSyncFlag(folderId, SyncFlag.ToBeDelete)` and keyed by `RemoteId`. That filter is wrong. A contact still waiting for its deletion to reach the server is hidden from the comparison, so the server copy probably looks new locally. Contacts already flagged `Removed` stay in the set instead. If one of them shares a `RemoteId` with a live contact, `ToDictionary` throws. The fix is to exclude `SyncFlag.Removed` and update the comment to match. I keep the dictionary approach rather than switching to a lookup, because a duplicate among live contacts should still surface as an error. A contact with a null `RemoteId` would also break `ToDictionary`, so that case needs a look.

The file needs the MoreLinq `DistinctBy` import for the `Uri` de-duplication, plus the Contacts helpers namespace, which is probably used elsewhere in the file. For the handler to run this pass, the synchronizer has to be registered as `IFolderServerToClientSynchronizer` in the DI setup. Tests should cover two cases. A `Removed` contact that shares a `RemoteId` with a live one must not throw. A `ToBeDelete` contact whose resource is still on the server must be matched, not re-created.